On the MK2200L tab, the function selectors for input 1 and input 2 probably don't reshape their panels the way the X30 tab's do. Choosing Aux 1/Aux 2, Reset, Blocking or TCS should show only the fields for that function, stacked from the same starting row, and the input box should resize to fit. The Aux timer and TCS delay spinners should step and show decimal places like the other MK2200L spinners, and should record that the user typed a value. Without this, the input settings screen looks cluttered or incomplete and is awkward to fill in.

The X30 tab already handles this, and the behaviour I want is the same: when the function changes, hide every optional field, show the ones the chosen function needs starting at Y 120, and set the group box height to 40 below the lowest visible control. On the MK2200L side the input function combos, ctrIp1Func_MK2200L and ctrIp2Func_MK2200L, need the same handling. The timer and delay spinners also need their KeyPress and ValueChanged handlers so that key_pressed is set and VarStep and DecimalPoint behave as they do on the other MK2200L spinners, such as the group 2 thermal threshold.

I'll follow the X30 layout rules but write them compactly. Each input gets a helper that puts its fourteen optional controls in an array and hides them in a loop. The selection handler calls that helper first, so no case has to clear up after the one before. For Blocking, the six checkboxes go in an array and are placed 19 pixels apart from Y 120, which is the same spacing the Reset case uses between Trip and Thermal at 120 and 139. For TCS, the label, spinner and "sec" label are placed at fixed points on the 120 row, with the spinner at 117 so it lines up with the text. I considered one shared handler that takes the input number. But the control names are not symmetric: input 1 uses lblAuxTimer1Inp and lbl_sec1_1Inpt1, while input 2 uses names ending in _MK2200L. Mapping them would add more code than it saves, so I'm keeping two parallel handlers that can be checked side by side.

Indices 0, 6, 7 and 8 show no extra fields, so the box shrinks to lblTypeInp1 or lblTypeInp2 plus 40. The Aux case only makes its three controls visible and does not move them. It relies on their designer positions, so I need to confirm that lbl_sec1_1Inpt1 and its input 2 counterpart really sit on the right row, because the box height is measured from that label. If SelectedIndex is -1, for example when the list is cleared, no case matches. Everything is then hidden and the height stays as it was, which is acceptable.

The spinner handlers follow the existing pattern. VarStep takes the stored previous value, the new value and the Increment. DecimalPlaces is then recalculated with DecimalPoint, and the previous value is stored. This needs four new Single fields, pre_Ip1AuxTimer, pre_Ip1TCSDly, pre_Ip2AuxTimer and pre_Ip2TCSDly, declared next to the existing last_val_ fields, along with the group 2 thermal ones added in the same pass. These start at zero, so the first ValueChanged after a value is loaded from the relay compares against 0. I still need to check whether the read path sets these fields, or whether VarStep copes with a jump from zero. If it doesn't, the first programmatic load could change the increment.

Relay 2's output function handler and the time sync checkbox on this tab are being filled in at the same time, but they are separate from the input panels. The write routine that sends both inputs in one frame reads these controls' values, not their visibility, so it shouldn't need changes. I'll still check that hidden fields don't send stale values that matter.

A test should select each index on both input combos and check two things: that exactly the expected controls are visible, and that the GrpBoxInput1 or GrpBoxInput2 height equals the lowest visible control's Y plus 40. For Blocking, the six checkboxes should be at Y 120 through 215 in steps of 19. Switching from Blocking to TCS and back should leave no stray checkbox visible. For the spinners, stepping with the arrows should update DecimalPlaces, and typing should set key_pressed to 1.